The input and result tables on the main form, the tendon list dialog and the PYat dialog all use a grid control that comes from outside this project. Because of that, the project cannot be built or changed without that control, and the grid's behaviour cannot be fixed here. The project should have its own grid with the same features: a tracked row count, row numbers and a row menu, Enter moving to the right, numeric column formats and colouring for non-editable cells. Every existing table should work as it does today, with nothing visible to users changing.

Every grid routine here takes its grid as a GARDENIA_GRID. Set_Grid_Horo_Data, the HoroLen set, get and check routines, the T-section grids, the Doso grids and Set_Grid_TKList_Data all do this. They rely on that control's extra members. GARDENIA_RowCount tracks how many rows are filled in. GARDENIA_LineNoFlag and GARDENIA_EnterFlg turn on row numbers and Enter moving to the right. Set_KetaMoji sets a column's number format, and Set_GridofRowCount_TxtAll builds text columns. frmTKList and frmPYat use the same control in the same way, and GARDENIA_LineMenuFlag also appears in frmTKList.

The aim is to stop depending on that outside control. I am adding an in-project DataGridView subclass in the JBK_PC namespace. It carries the members these forms use today: Set_GridofRowCount_TxtAll, Set_KetaMoji and the row-count and flag fields. The fields get an AEC_ prefix instead of GARDENIA_. Method names like Set_KetaMoji and Set_GridofRowCount_TxtAll keep their names, so their call sites stay as they are. Only the type name and the prefixed fields need editing.

One option is to keep the old name on the new class so that no call site changes. I am not doing that. Two types with the same name, one in the project and one referenced, would be ambiguous, and the old name would suggest the outside control is still in use. Renaming everything makes any leftover use of the old control fail to compile, which is what I want during the switch. A subclass of the old control would keep the dependency I am trying to remove.

The new class declares AEC_RowCount as Short. The places that set it assign Grid.RowCount and KuiData2(...).Doso.Np, and frmTKList assigns Blgdata.TK(TKN).TKh(ii).Ns. I need to confirm that these conversions compile under the project's Option Strict setting. I should also check that those values always fit in a Short.

The existing notes still apply. Np must not exceed the grid's row count when the cell formats are set. Set_Grid_HoroLen_Data sets the row count after a sort and then puts the height back to k + 2. The T-section grid has 3 rows, and Set_GridofT_Horo_Data must not index past them. The new class has to behave the same way in each of these cases. The designer files that declare these grid controls, and any other forms still using the old type or its GARDENIA_ members, still need checking. The same goes for the project's reference to the outside control, which should be dropped once nothing uses it.

For testing, the first check is that the project builds with no reference to the old control. After that I will open each affected table and confirm the following:
- The row count after loading data matches Np or Ns.
- Row numbers show where AEC_LineNoFlag is set.
- Enter moves right where AEC_EnterFlg is set.
- The right-click row menu works where AEC_LineMenuFlag is set.
- The "##0" right-aligned columns on the T-section grid format their values.
- Non-editable cells get their grey colouring.
- Saving and reopening HoroLen and Doso data gives back the same values.